In the GlobalPlatform command code, a few spots store a value in a throwaway local that is read exactly once on the next line: the status-word matching loops and the DES padding step for command data whose length is not a multiple of 8. Fold these into direct expressions so the code reads more simply, with behaviour left exactly as it is.

Both status-word checking loops split possibleSWs into 4-character chunks. Each chunk goes into tmpString, gets compared to SW, and the response comes back on a match. In the secure-messaging branch, when cmdData.Length % 8 is not zero, the data is hex-encoded and padded through DesPadding into temp, then converted back to bytes for btUnciphered. None of these locals is reused or needed for debugging, so they only add noise. I'll inline each one into the single place it is used. Extracting a shared helper for the two nearly identical loops would be a bigger refactor than this cleanup calls for.

Evaluation order stays the same. Substring is still called once per iteration with the same bounds, j*4 and length 4, up to possibleSWs.Length/4 chunks. DesPadding still runs before HexStringToByteArray. Nothing else needs to change. Existing tests should still pass as they are: an SW matching a later chunk returns the response, and a non-multiple-of-8 payload still pads before encryption.